The Google Calendar timeline wizard misbehaves in several ways. When I edit an existing timeline, every calendar shows as ticked, not just the ones I saved. If loading calendars fails while editing, the error is not shown on the page. Cancelling or failing the sign-in starts another sign-in that I cannot cancel. An old error stays on screen after a retry succeeds. Saving before any calendars have loaded throws instead of explaining the problem. I want the wizard to report errors on the page, respect my saved selection, and let a cancelled sign-in stay cancelled.

When an editable timeline opens, the initialisation awaits `LoadCalendars` with no guard. Any failure while listing calendars escapes instead of reaching the page's `Error`. After sign-in the code always calls `LoadCalendars`. The existing comment says this is deliberate, so that listing errors are reported too. But after a failed or cancelled sign-in the key has no stored token, so listing starts a fresh sign-in. That new sign-in is not the one held for `OnCancel`, so the user cannot stop it. The sign-in path also never clears the previous error, so a retry that succeeds still shows the earlier failure.

I plan to wrap the edit-mode load in a try/catch that sets `Error`, the same pattern the sign-in path already uses. I will call `LoadCalendars` after sign-in only when `creds` is non-null. I will clear the stored error when a sign-in attempt begins. I considered keeping the unconditional load and suppressing its interactive prompt instead. Gating on `creds` is simpler, and a failed sign-in already has its own error to show.

In the save path, `CalendarList` can still be null if loading never ran or failed, and the `Where` call would then throw. Treating null as an empty list sends the user to the existing check, which keeps the page open with an error rather than saving a timeline that shows nothing. The preselection also has a flaw: it only sets `IsChecked` to true for saved ids. Items arrive already checked, so every calendar looks selected. Assigning `IsChecked` from `CalendarsToShow.Contains(x.Id)` ticks exactly the saved ids. When `CalendarsToShow` is null, the items should keep their default state.

Tests should cover four cases. Editing a timeline with a saved subset ticks only that subset. A cancelled or failed sign-in does not call `LoadCalendars` again. Saving with no loaded list produces the page error instead of an exception. A successful sign-in after a failure leaves no error. I still need to check whether clearing the backing field directly, rather than going through `Error`, updates the view correctly.